Two problems in the awards area. After Awards > Initilize closes, its dialog is never disposed, so the finalizer thread cleans it up later. There its layout can measure with fonts that have already been finalized, which can fail intermittently in a way unrelated to anything the user did. The dialog should be disposed as soon as it closes.

Separately, in US Counties, asking to submit more records than the list shows must not produce extra spreadsheet rows. The workbook should contain exactly the rows on screen. Both behaviours need tests so they stay fixed.

In MainForm, InitilizeToolStripMenuItem_Click creates an AwardInit, calls ShowDialog(Me) and returns. A form shown modally is hidden when it closes, not disposed, so this one is never disposed explicitly. Its handles and child controls wait for finalization. That is the risk: if the finalizer reaches the form after the fonts it uses are gone, any layout work during that teardown measures with dead fonts. The fix is to call f.Dispose() right after ShowDialog returns, on the UI thread, while everything the form depends on is still alive. I'll add a comment there saying why, because an explicit Dispose after a modal dialog can look redundant. A Using block would work just as well. I keep the explicit call only because the handler is two lines and the comment sits naturally beside it.

The test helper InitAwards in AwardTests currently returns nothing. It registers an OnNextWindow callback that answers "OK" and clicks the dialog's OK button. To check disposal, the test needs that window. I'll turn InitAwards into a Function returning Form, capture the window in the callback into a local, and return it after the Finally that deletes the copied awards.sql. Callers that ignore the result can keep calling it as a statement. The bar test that already runs the initialization will keep the returned dialog, declared before the Try so it is still in scope after the Finally that removes 10x_bar.dat. It then asserts dialog.IsDisposed before its existing checks.

One edge case: if OnNextWindow never fires, the local stays Nothing and IsDisposed throws a NullReferenceException. That still fails the test, just less clearly. The existing assertions already expect the dialog to run, so this is acceptable.

The second test covers US Counties. It runs InitAwards, adds a ZY contact in Overshire with COBAR=N, opens awd_counties from the menu and picks rbNotSubmitted. It reads the shown count from the text after the colon in lblRecords. Then it sets edSubmit to one more than that, answers "No" to both prompts, clicks btnSubmit and closes the form. It then opens the W1AW_US County workbook for today. In the existing county test the first data row is row 9, so cell A(8 + shown) should hold the last row's number and A(9 + shown) should be empty. If the submit loop is currently bounded by the requested count rather than the rows available, this test will catch it. The submit code in awd_counties still needs a look to confirm where the bound comes from, and it probably needs clamping to the rows actually present.

What the tests should pin down is therefore twofold. The initialization dialog is disposed by the time control returns to the caller. And a submit count larger than the visible list writes exactly the visible rows, with nothing beyond.